The communication settings window that opens from Parameter > Other parameters has no title and no captions. Its thirteen inputs are stacked in one column with no hint of what each one sets, so a user cannot tell the PC address from the retry time. It also offers a Cancel button, even though the parameter check reads these settings afterwards. The window should have a proper title, show a readable caption beside every input, scroll if space runs short, and close through a single confirming button.

Today the constructor of CommSettings puts every combo box and text box, plus an OK and a Cancel button, into a top-down FlowLayoutPanel in a 260 by 480 client area. It never sets Text, and no control carries a label, so the only way to tell the inputs apart is by their order. AcceptButton is OK and CancelButton is the separate cancel button, so Escape closes the window with Cancel.

I want a two-column TableLayoutPanel. The caption goes in column 0 and the input in column 1, on the same row index. Keeping the inputs in one array and indexing captions from a resource list, Resources.UiStrings.CommLabels(i), keeps captions and controls tied by position. Adding a control then only means extending both lists in the same order. The title comes from UiStrings.CommTitle instead of a literal. AutoScroll covers a smaller client size of 300 by 400. The OK button sits in column 1 on the row after the last input.

I drop the Cancel button. The settings window is reached through ShowCommSettings, and the parameter check probably reads the values from the form's controls regardless of how the dialog closed, so a Cancel that does not undo anything would mislead. Escape then maps to okButton as well. The captions list must hold at least as many entries as the inputs array, or the loop fails at construction, and that needs a look in the resources. A test should open the window from the menu, set cmbBaudrate1 and txtDelayPort0, press AcceptButton, run the parameter check, and confirm that the check passes, AddMenuItem becomes enabled, and AppState holds the chosen baud rate index.